In the biology level 3 step ring, tapping the ball should slide it smoothly to the next point on the ring, but only when that point is free. Today the slide sometimes never ends. The lerp keeps running until the ball's x exactly equals the target's x, and with floating-point positions that may never happen. When it doesn't, the next tap makes the ball jump instead of slide. I want every move to finish cleanly on the target point, a taken point to still block the move, and a regression test covering all of this.

In `BilogyLvl3_ballMove`, while `isLerping` is true, each physics step adds 0.1 to `distance` and sets the position to `Vector3.Lerp(startLerpPos, endLerpPos, distance)`. The slide counts as finished only when `transform.position.x == endLerpPos.x`. Summing 0.1 ten times in floats probably doesn't land exactly on 1, and the lerp result's x may not match the end x bit for bit. So the end condition can be missed. `Lerp` clamps its factor, which means the ball visually sits at the end, but `distance` keeps growing and the reset never runs. The next move then starts with a stale `distance` already past 1 and snaps straight to the target.

My fix is to also end the slide when `distance >= 1`. I'm keeping the x comparison rather than replacing it so existing behaviour is unchanged wherever it already works. I'm not switching to a tolerance on position, because the factor is the thing that actually defines "done". Once the factor reaches 1, Lerp is clamped, and the reset and snap logic runs as it does today. The comment about when the snap happens needs updating to match.

The test builds a ring of four `BiologyLvl3_Point`s at angles and positions that aren't round numbers, with the ball on point 0 and point 2 taken. A tap should move the ball exactly onto point 1, free point 0, and mark point 1 taken. A second tap should be blocked by point 2. After freeing point 2, a few frames into the next tap the ball should still be mid-slide, which proves the move wasn't an instant jump. After that it should end exactly on point 2 with no logged errors.